After buying a new car in the garage, the end-to-end test moves straight on to tuning and never checks that the tuning controls can actually be used on that car. If the top speed, grip or turn speed buttons stay disabled after a purchase, the test would miss it. It should catch that.

At the moment the garage test buys the next car and waits until the stored coins drop by the price. It then reads the owned CarData and calls TuningManager.instance.UpgradeTopSpeedCallback and the other callbacks directly. Calling the callbacks this way skips the UI, so a panel that leaves its upgrade buttons non-interactable for a freshly bought car would still pass. That is probably the gap this test is meant to close. I want one assertion, placed right after the purchase is confirmed: take garage.UpgradePanel as a CarUpgradePanel and require TopSpeedUpgradeButton, GripUpgradeButton and TurnSpeedUpgradeButton all to be interactable. I will update the comment so it mentions this check.

I prefer checking the buttons' state over clicking them. The level-change assertions that follow already cover the upgrade effect through the callbacks. The assertion runs after the server has confirmed the purchase, so the panel should already reflect the new car. Whether UpgradePanel is exposed on the garage menu, and whether the panel refreshes its buttons on purchase, still needs a look elsewhere.